This page still goes through the old Program helpers, Program.ctext for quoting values and Program.setting_save for running SQL commands. Other pages in the project are dropping those wrappers in favour of the shared quoting helper and calling the connection's own command method. Until this page follows, the Program wrappers can't be retired, and the codebase keeps two ways of doing the same thing. This page should use the common helpers too. Its output must not change: load returns the same two strings, and assigning a field to a course writes the same rows as today.

The page has two jobs. load builds a two-element array: a quoted empty string, and the quoted path "page/page_efficient_course_property.aspx" with course_id appended, both passed through Program.ctext. The assignment method works in one of two ways. When assign is "0", it deletes any existing tb_efficient_course_field_assign row for the kind_id, field_id and course_id, then inserts one row with a null employee_id. Otherwise it walks the ids array. For each entry that is non-empty and parses as a long, it deletes and re-inserts a row scoped to that employee_id. Every statement runs through Program.setting_save(msSQL, sql, false), and the results go into r and s.

The need is consistency. The neighbouring pages now call functions.equal for quoting and msSQL.DoCommand(sql, false) for commands. Program.setting_save already takes the same MSSQL instance and the same trailing flag, so calling DoCommand directly on msSQL is the obvious one-for-one replacement. Keeping the wrapper would leave this page as one of the callers that block its removal. I still need to check that setting_save does nothing beyond forwarding to DoCommand, such as logging or adjusting the return value. I also need to check that functions.equal quotes exactly as ctext did, including for an empty string, since load returns that value directly. The SQL text, the skipping of empty or non-numeric ids, and the null employee_id in the "0" branch all stay as they are.

Beyond this file, I should search the rest of the project for remaining Program.ctext and Program.setting_save callers, which are probably spread across other pages. A check should pin down three things. load must return the same two strings for a given course_id. The "0" path must leave exactly one row with a null employee. The list path must produce one row per valid employee id and ignore blank or unparseable entries.